The UI test classes for the desktop client carry labels like J1–J16 in their test method names and summary comments: the basket tests in SepetTestleri, plus the login, main-window and campaign tests. These codes mean nothing to anyone reading the code or a test report. Remove these codes, so the test names and class summaries describe the behaviour in plain words. Nothing about what the tests check should change.

In the basket test class, SepetTestleri, the class summary contains "(J9)" after "the main window". Each of its four [Fact] methods starts with a "J9_" prefix, for example J9_SecilenSatirlar_SunucuSiparisiOlusturamazsaHataGosterilir and J9_SepetBirlestir_SatirlarPlasiyerSepetineGecer. The other test classes follow the same pattern: GirisTestleri uses J1–J6, AnaPencereTestleri uses J7, J8 and J10–J15, and KampanyaTestleri uses J16. Some methods even stack several codes, such as J12_J13_J14_. The prefixes appear to refer to an outside list of scenarios. The rest of each name already says what the test does, so the prefix only adds noise and makes runner output harder to scan.

I will strip the "J9_" prefix from each method name and drop "(J9)" from the summary. The words after the prefix, and the method bodies, stay exactly as they are. I am not renaming the tests more widely or grouping them differently, because the descriptive halves are already good. The codes will go from all four classes together, so the whole test suite stays consistent.

There is one thing to check before the rename. Any filter, CI script or documentation that selects tests by the old J-names probably needs updating, so I will search the project for these strings. No new test is needed. The suite should report the same number of tests under the new names, and every one should still pass.